Several UI scripts still wrap their results in redundant `as GameObject` casts: the red-packet number and cost keyboards, the red-packet lists, and the buff-list lookups. The calls already produce a GameObject, so the casts add noise and imply a type mismatch that isn't there. The code should read cleanly with identical behaviour.

In `OnHongbaoNumClick` and `OnHongbaoCostClick`, I create the `UINumberKeyBoard` prefab through `UITools.CreatObj` and then apply `as GameObject` before storing it in a `GameObject` local. The result then gets `Init` with the min, max and current values, the edit callback, and `AddChildAutoDepth`. `CreatObj`'s declared return type is probably already `GameObject`; I'll confirm that in UITools. If so, the `as` does nothing. An `as` from a GameObject to GameObject can't turn a non-null value into null, so a failed load behaves the same with or without it.

I'm applying the same cleanup to the other `CreatObj` call sites in the hongbao list and result cells, and to the `GameObject.Find` calls in the buff code, since `Find` already returns a GameObject. I'm leaving the `as Transform` casts on `transform.Find` out of scope for this change. No behaviour change is intended, so the check is that everything compiles and both keyboards still open with the right bounds and start value.